When the title screen builds its stage info from the server data, only the last stage's details survive. When the older-server path is taken, puzzle piece sizes come through as zero. Each stage should keep its own hints and pieces, with correct sizes, so stages lay out properly.

Right now StageInfoRes.serverStageDetail is a single ServerStageDetail. In both branches of main_menu, each pass of the loop over serverInfoRes.serverInfo creates a fresh detail and assigns it to that one field. Every iteration overwrites the last, so only the final serverInfo entry remains. On top of that, the older-server branch copies position and collider values but never sizeX, sizeY or sizeZ. Those stay at zero, as this branch's own comment notes, unlike the newer-server branch. I'll make the field an array sized to serverInfo.Count and store each detail at its own index in both branches. I'll also copy the three size fields. Anything else that reads serverStageDetail as a single object needs a look and must now index into the array. The stagehint reset of puzzle probably goes alongside this.

The tests should pin both behaviours. In the stageVersion-downgrade case, the first hint's posY per stage should read 4.5, 4 and 4, which proves the stages are distinct. In the other case, the first puzzle piece's sizeX should be 0.5 rather than zero.